The soft-delete state is written as the bare numbers 2001 (active) and 2002 (deleted) everywhere DeleteCOID is set or compared. This covers the Blox product import, POS layout filtering, journals, countries, languages, currencies and seed data. A reader has to know what 2001 means, and a mistyped literal would compile without complaint. I want every DeleteCOID assignment and comparison to use a named value for the active and deleted states. Stored values and behaviour should stay exactly as they are, so the meaning of each check is obvious and consistent across the codebase.

In the product import, when no matching ProductDepartment, ProductFamily or ProductCategory exists, the code builds a new one with DeleteCOID = 2001. A new ProductBarcode added for a not-yet-known EAN gets the same value. Other places follow the same habit. The POS panel filters containers, buttons and products on DeleteCOID == 2001. Country deletion writes 2002, and recovery checks for 2001 to decide whether a code is a duplicate. The literals carry no meaning on their own, and nothing stops a typo from compiling.

The fix is to replace each literal with a cast from an enum, (int)DeleteStates.Active and (int)DeleteStates.Deleted, rather than changing the DeleteCOID property type. Keeping the int column means no entity, mapping or migration changes. I still need to check that the enum's underlying values really are 2001 and 2002, because a mismatch would quietly break every filter and saved row. The seed data needs a using for DraviNix.GenericData, which is probably where the enum lives. Other files will likely need the same import. SalesStateCOID 3001 and the button entity types such as 202 and 203 are left as literals for now. They are separate code sets, and widening the scope risks mistakes.

In this import the department's comment about not being added to the context, the barcode add-only rule and the lookup predicates stay unchanged. Only the value written differs, and only in spelling. Some comments still mention 2001 and 2002 in prose; that is harmless as long as the numbers match the enum. A test should pin down that DeleteStates.Active casts to 2001 and Deleted to 2002. It should also check that a new category chain and a new barcode from an import come out with DeleteCOID 2001.